The UnboundAction class is hard to read and review. Locals in the combined update carry names like description and description1 that hide which is the snapshot and which is the new value. Helpers are named GetManufacActID, UpdateValidModule and HasMatchingManufacturer, which do not say what they check. The edit-guard comment sits on the wrong field, and there are redundant casts, an unused using and a duplicated rollback line. I want the class to say what it means without any change in behaviour, so the rollback and permission logic can be trusted.

In the combined update, the method snapshots the current fields before it applies an item's changes. Those snapshots are named description, publicData, dataType and bIsHidden. The values to send are named description1, publicData1 and so on. The catch block then restores fields from the unsuffixed names. That reads backwards: to see that "_description = description" is a rollback, you have to trace where each variable was filled. I'll prefix the snapshots with old (oldDescription, oldDataType, oldHidden) and give the outgoing values the plain names, which also match the parameters of the internal Update. The item's data type becomes itemDataType instead of dataType2.

The catch block restores _deviceType twice under the same "DeviceType" check. The second copy does nothing, so I'll drop it. The doc comment that describes the edit guard sits above _unboundAction, not above _editInProgress, so I'll move it onto the flag it describes. In the setters for PublicData, PrivateData and ReferencedActions, the temp variable either gets a name matching its field, or goes away where it only fed one assignment. The same goes for the throwaway locals in Copy and in the DataType getter.

The helper names need the most care. GetManufacActID packs a manufacturer ID into the upper 16 bits and a module ID into the lower ones, so GetUniqueModuleId fits it, and that matches a helper of the same purpose elsewhere. HasMatchingManufacturer returns true when the running module is an alias and the action's module is one that alias may replace, so IsAliasOfCurrentModule is accurate. UpdateValidModule answers whether the action belongs to the current module or an allowed alias, so BelongsToCurrentModule says that. UpdateValidModule is internal, so its callers in other classes of the assembly need updating, and comments that refer to the old name should follow. The local sum in the alias loop becomes replaceableModuleId, and the sibling scan gets referencedIds and sibling in place of parentActionIds and p.

The DataType comparison currently casts both sides to object, and the DataType getter casts the result of Copy back to DataType. If Copy already returns DataType, the getter cast is noise. The object casts are the part I have to check first. If DataType has no overloaded equality operator, then "_dataType != item._dataType" is the same reference comparison the comment promises. If it does overload it, removing the casts would turn this into a value comparison and change which branch runs. Since the comment says the check is by reference, DataType probably has no overload, but I'll confirm before I drop the casts. The same question applies to the matching check in the other class that gets the same edit. The unused System.Linq using can go once I confirm nothing in the file calls an extension method from it.

The overflow behaviour stays put: GetUniqueModuleId keeps its checked sum, and the rollback still rethrows the original exception. No public member changes its name; only internal and private ones do.

A test should pin down the rollback path. Make the combined Update throw after Description, DeviceType and a DataType part have changed. Then check that each field is back to its snapshot, including the whole DataType copy, and that the original exception reaches the caller. A second test should cover the alias check. An action whose module is listed as replaceable by an alias matching the running module should count as belonging. The same action should not count when the running module is not that alias. A third test should show that an equal but separate DataType instance sends no data-type parts to the server.